The special-offer analytics event constructors are cluttered with explicit `(RequiredParam<T>)` casts on every assignment, plus an unclear local name `valueOrDefault`. This makes the events harder to read and maintain. Clean them up so assignments read naturally, without changing what any event reports.

Every analytics event constructor, for example SpecialOfferShowViewFailedEvent, assigns plain values such as `showViewFailedReason.ToString()` into `RequiredParam<string>` properties through explicit casts. These casts are noise. `RequiredParam<T>` is probably a wrapper with an implicit conversion from T, and that needs checking before I drop them. If only an explicit operator exists, the bare assignments won't compile. I'll keep the properties typed as `RequiredParam<T>` so serialization and required-field semantics stay the same, and only simplify the right-hand sides.

The same pattern runs through the sibling events: download-failed, activate-failed, show-view, purchase-session-id, global cooldown, and the BasicSpecialOfferEvent base, where I'll also rename `valueOrDefault` to `metaData`. Enum reasons must still go out as member names through `ToString()`. A test should build each event and confirm that the emitted parameter names and values, including the `none` default for DownloadFailedReason and the epoch-converted dates, are identical to what they are now.